On the prepedimento page, once a user presses Close remesa on a consolidated pedimento, the remittances are closed, and there is no way back from the page: the Open remesas button does nothing, and the Close remesa, add invoice, STCB remesas and new remesa buttons stay disabled. Users who close by mistake, or who need to add another remittance, are stuck. The Open remesas button should ask for confirmation (using the AreYouSureOpenRemesas message), reopen the pedimento's remittances, enable those buttons again, and redisplay the remittances the way a stored consolidated pedimento shows them.

Page_Load calls Cultura and then, on postback, sends a few event targets raised by the page's own script to handlers: EliminarPrepedimento, ConsultarIncrementables and CloseRemesa, each matched by comparing Request.Params[postEventSourceID]. btnOpenRemesas is on the page, but nothing posts a recognised event for it, so pressing it reopens nothing. CloseRemesa is the model for this: a named postback that a branch in Page_Load dispatches to a private method.

I follow that same model. In Page_Load, before the IsPostBack check so that it runs on every request, I set btnOpenRemesas.OnClientClick to a script that calls confirm with Resources.SupplyTrack.AreYouSureOpenRemesas, passed through HttpUtility.JavaScriptStringEncode so quotes in a localized string cannot break the script. If the user confirms, it raises __doPostBack('OpenRemesas', ''), and it always returns false so the button's normal submit never fires. That way the only postback is the named one. I don't use a server Click handler, because that would leave the confirm to fire a second, plain postback. One more branch in the postback chain then calls a new private OpenRemesas.

OpenRemesas parses txtIdPrepedimento.Value and returns without doing anything if it is not an integer; a page with no stored pedimento has nothing to reopen. Otherwise it calls clsPrepedimento.OpenRemesas with the connection string and the id. I expect that method sets remesaOpen and logs an Open against the pedimento, but I still need to check it does both. The method then enables btnCloseRemesa, btnAddInvoice, btnSTCBRemesas and btnNewRemesa, and calls CargaPedimentoConRemesas so the remittance form reloads the way it does when a stored consolidated pedimento is opened. I also update the header comment to list the new postback.

A test should check four things. Cancelling the confirm causes no postback. Confirming on a closed consolidated pedimento reopens the remittances in the data, enables the four buttons, and reloads the remittance list. A non-numeric or empty txtIdPrepedimento leaves everything unchanged. Because the handler re-enables the buttons with no other check, I want to confirm that VerifyUserRights, or whatever code enables buttons on a later load, doesn't contradict this state for users who lack the rights.